When the script of a created package has been edited and not saved, closing the main window throws the edits away without any warning. The app should ask first, in the same themed dialog style as its other prompts. The user should be able to save and then close, discard the edits and close, or cancel and keep the window open. If saving fails, the window must stay open so nothing is lost. The Save button in the info panel should also save the script directly.

The page already tracks edits in `_scriptDirty` and knows the script location in `_createdScriptPath`. `ScriptSave` writes the file. Nothing consults that state when the app shuts down, so MainWindow closes and the edits are lost. I will add an internal method that MainWindow calls before it closes and that returns false to cancel the close. It returns true right away when there is nothing to protect: the script is not dirty, or no script path exists.

For the prompt I will reuse the page's own dialog builders: `BuildNewDialog`, `BuildNewDialogShell`, `NdAddRow`, `NdAddSpacer`, `NdDecisionIcon` and `NdMakeButtons`. A stock MessageBox would clash with the themed windows the page uses everywhere else. The dialog shows the script path and a short question, with Save, Discard and Cancel buttons. The answer starts as Cancel, so dismissing the window by any other route keeps the app open, which is the cautious default. After Save, I do not assume success. I return `!_scriptDirty`, so a failed `ScriptSave` leaves the window open. I also add a `BtnInfoSave_Click` handler that simply calls `ScriptSave`. I still need to check that the XAML wires the button to that name.

Beyond this file, MainWindow's closing path has to call the new method and set the close as cancelled when it returns false. The answer type `SaveChangesResult` must exist with Save, Discard and Cancel members. The `WixToolset.Dtf.WindowsInstaller` import here looks unused, so I drop it along with the matching imports in the sibling partial files.

Tests should cover these cases:
- A clean script, or one with no path, closes with no prompt.
- Cancel keeps the window open.
- Discard closes and leaves the file unchanged.
- Save writes the file and closes.
- A save that fails keeps `_scriptDirty` set and blocks the close.